The stoppage detail page in the Jornada section has several rough edges. Leaving the page forces an extra pop of the main navigation stack, which can throw the user back further than intended. Connectivity and location-error handlers stay subscribed after they are no longer needed. Saving with no breakdown selected dereferences a null selection and throws. When there is no camera or photo capture fails, the photo button stays disabled. Coordinates are saved with the device's decimal separator, such as a comma, which can break parsing elsewhere. The page should close cleanly, fail gracefully and always store coordinates in a consistent format.

Today `OnDisappearing` calls the base handler, then awaits `App.Current.MainPage.Navigation.PopAsync()`, then calls `cancelUploadTask`. `OnDisappearing` already fires as a result of navigation, so popping again from inside it removes a second page, or fails when the stack is shallow. The upload cancellation also waits on that pop. What this handler should do instead is clean up: unsubscribe `ConnectivityChanged` from `Connectivity.ConnectivityChanged` so a closed page stops reacting to network changes, and cancel the upload right away. I'm assuming the subscription happens in `OnAppearing` or the constructor with `+=`; I should check that so the subscribe and unsubscribe pair up and a page that reappears doesn't end up with double or missing handlers.

In the breakdown selection handler, `obj` is cast to `StoppageDesgloseView` and its fields are read without any check. When nothing is selected, the cast yields null and the field access throws. I'll guard only the two fields that come from the selection. Setting `Estado = "2"` and copying the driver still happen, which keeps the rest of the save path unchanged. An alternative is to return early and refuse to save, but that would change behaviour the caller relies on. I'll assume a stoppage with no breakdown is acceptable downstream, and that's worth confirming.

The photo button is disabled and highlighted before capture. The no-camera branch returns without restoring it. Inside the `Device.BeginInvokeOnMainThread` lambda, any exception from `TakePhotoAsync` or from file handling escapes the async void lambda, so the outer try never sees it and the button never resets. I'll restore `IsEnabled` and the transparent background on the early-return path. I'll also wrap the body of the lambda in its own try/catch that shows the message in an alert and resets the button. The outer try stays as it is, but it can't catch exceptions raised asynchronously inside the lambda.

Latitude and longitude are formatted with the current culture, so a Spanish device writes something like "40,4" and anything that parses with a dot breaks. Formatting with `CultureInfo.InvariantCulture` fixes that, which requires `System.Globalization`. I'm deliberately leaving speed and altitude unchanged for now. Speed is stored in `LocationMethod`, which is an odd fit, and whoever consumes those fields should be checked before I touch them. After the position request completes, `onPositionError` should be unsubscribed from `locator.PositionError` so repeated saves don't pile up handlers.

Testing should cover several cases. Navigating away must remove only one page and cancel the upload. After leaving, a connectivity change must not call the handler. Saving with a null selection must not throw and must still set the state. On a device without a camera, or with capture throwing, the button must come back enabled. With a comma-decimal culture, saved coordinates must use a dot.